The ground scan never places decorations above top surfaces. The cells stay plain, so LookupTile returns nothing there and levels look bare where grass and other tops should show. The scan should mark the empty cell above each top surface with its decoration letter.

In the ground scan, each top surface writes a decoration letter, A, B, C or D, into the cell above it. Which letter it writes depends on index: 0 and 1 give A, 2 to 4 give B, 5 to 7 give C, and 8 and 9 give D. The scan only overwrites that cell if it is empty, so an edge marker written earlier is kept. The emptiness check compares against '.'. Empty cells probably hold '0', which fits GetTile producing names like "Jungle/tile0", so the check never matches and no decoration is ever written. I still need to confirm where tilechars is filled.

I'll change all four comparisons to '0' and fix the GetTile doc comment to match. I won't drop the guard, because it protects edge markers. The ground-scan test should show that a surface with an empty cell above gets its letter. In that test the seventh top surface is at x 3, so x % 10 is 3, which gives B, and LookupTile("tile", 0, 3, 3) should return "Jungle/tileB". The existing checks, such as the null at (2, 3), must still pass.